Once a player picks a paint colour, it does not survive a relaunch of a built game. Start only applies r1 before the first pick and otherwise leaves the material alone, so a fresh launch shows the asset's own colour. The chosen colour should come back every time.

Today Start applies r1 while the "ilkBoya" pref is 0. Once it is 1, Start trusts that mat still holds the picked colour. That holds within a session, and when level 0 reloads. A relaunched build, though, probably starts from the material asset's stored colour, because runtime changes to the material are not kept. The only thing persisted is the flag that a pick happened, not the colour itself.

My plan is to store the colour's r, g and b components as floats in PlayerPrefs at the end of Renklendir, next to the flag. Start's else branch then rebuilds the colour from them. If a key is missing, for example on a save made before this change, I fall back to the material's current component. That way an older save keeps today's behaviour instead of turning black. Alpha is not stored, so the rebuilt colour is opaque; that is probably fine for paint. A test should clear mat.color to default, reload level 0, and assert that it comes back as the chosen r3.